When a layout is turned into saw-file patterns, the main cuts of the layout's top block (cuts, dados and rebates) are not emitted as strips, so the pattern's strips are missing and the element numbering does not line up with the blocks. Each such main cut should produce one strip element, numbered in the same sequence as the blocks. Repeated blocks and parts should also be recognised even when their sizes differ only by floating-point noise. This manager should also stop pulling in namespaces it no longer needs.

This manager walks a layout's component tree and collects IPtnrRecordElement entries. Blocks already get a SawDataBlock stamped with itemsOrder.BlockIndex, and elsewhere those blocks are now given their Width and Length. A main cut of the top block has no handler here, so nothing marks where one strip ends and the next begins. There is also no shared rule for comparing sizes when deciding whether blocks or parts repeat.

For a main cut I will append one SawDataBlock with no size set and then advance itemsOrder.BlockIndex. Strips and blocks therefore draw from the same counter and interleave in walk order. I am not giving the strip its own counter, because a second sequence would disagree with the block numbering the pattern already uses. The signature takes job, cut, parent, layout, board, material, sawFile and the licence and plan arguments so it can sit alongside the other item walkers. Only itemsOrder and ptnrRecordElements are used for now. Which callers dispatch cut, dado and rebate components to this handler still needs a look.

For size comparison I will round to two decimals with Math.Round. Its default midpoint rule is to-even, so exact .xx5 values round toward the even digit. Sizes that round to the same second decimal will compare equal, which is deliberately looser than the 0.00001 board matching used elsewhere.

Several usings for services, strings, global parameters and domain APS types are probably unused now that models moved to the Data types, so I am dropping them. The build will confirm that.

Tests should pin down three things. A main cut appends exactly one element with the current index and increments the counter. A block that follows a main cut receives the next number. Two sizes that differ only in the third decimal and round to the same second decimal compare as equal.